The start-up tests press left-menu buttons and ribbon tools through their own helpers. The DB-connection test reaches into a specific toolbar dock-area field by its generated name. Other screen tests already drive forms through the shared form driver. Ribbon clicks there still go straight to a form's private handler by tool key, not by the caption a user sees. The tests should press buttons by visible caption, as a user would, through the shared form driver, so every test exercises the same path.

Today StartUpTests calls its own ClickButton with frm.uebLeftMenu and ClickTool with frm._frmDBConnection_Toolbars_Dock_Area_Top. That second call ties the test to one designer-generated dock area name. Meanwhile FormDriver.ClickTool looks up the form's private UltraToolbarsManager1 by reflection, takes manager.Tools(key), and invokes UltraToolbarsManager1_ToolClick directly. So it skips whatever the user interface actually renders and depends on tool keys, not captions. I want one shared, caption-driven way in. ClickTool will take the Form, scan its UltraToolbarsDockArea controls for ToolStrip children, and PerformClick the first item whose Text equals the caption. ClickButton will recursively find a Button by text under a parent and throw InvalidOperationException when none exists, so a missing menu item fails loudly, not silently.

Since the lookup is now by caption, XeroScreensTests must pass "Export Excel" rather than the key "ExportExcel". Any other callers of the old key-based ClickTool probably need the same check. StartUpTests just switches to FormDriver.ClickTool(frm, ...) and FormDriver.ClickButton. Its local helpers can then go, once I confirm nothing else uses them. One edge case is that First throws a bare exception when no caption matches, which is acceptable in a test. The existing assertions already pin the behaviour. Those are the MDI child titles after the menu clicks, the "Please enter Connection Timeout!" message with no settings file written, and DialogResult.OK once the timeout is filled.